Two defects sit in the dialog activity types. First, FastTransferMadeNotification is sent under the event name of the request notification, so "made" and "requested" events cannot be told apart. Second, building the dialog context DTO throws when a variable's history list is empty. Each notification needs its own name, and empty histories should yield null values instead of crashing.

The FastTransferMadeNotification constructor passes "FastTransferRequestedNotification" to the base constructor. A doc comment even admits that the two types share the name. Anything that keys on the event name therefore treats a completed transfer as a request. I'll pass "FastTransferMadeNotification" and drop the comment that describes the old sharing. Consumers that match on the old string for made notifications probably need a look.

In the DTO conversion, each variable's value comes from varhist.Value.LastOrDefault().Value. On an empty list LastOrDefault returns null, and reading .Value on it throws. I'll switch to the null-conditional so an empty history stores a null value under that key. I'll keep the key rather than skip it, so the namespace still lists the variable. Selection stays by list order, not TStamp, and I'll say so in the comment. That is narrower than re-sorting by timestamp, which would change behaviour for populated histories. Tests should cover two things: a made notification carries its own event name, and an empty history yields a null entry without an exception.